Data-access code that runs raw SQL through the shared `GenericDLO.Instance` singleton has to downcast it to `SimplyDLO` at every call site. This applies to `SelectQueryHasResults`, `RunNonQuery`, `RunSelectQuery` and `NumberResultsOfSelectQuery`, and it affects this location-handling class and several other Custom classes. The casts are noisy and repeated. They also tie every caller to one concrete class, and a wrong instance only fails at runtime with a cast error. Callers should be able to use the singleton directly. The SQL that runs and the results it gives must not change.

This class handles inventory locations. One method checks whether a location is in use by running `SBL_SQLSELECT_QTYVAL_INVBYLN_BYLOCID` and then `SBL_SQLSELECT_STAT_INVEXT_BYLOCID`, each formatted with the location id. It returns true as soon as either query has results. Other methods run a delete or update string picked by name, and remove the lot and invext rows for a location with `SBL_SQLDELETE_INVBYLN_BYLOCID` and `SBL_SQLDELETE_INVEXT_BYLOCID`. One more writes the used flag as 1 or 0 in the first placeholder, with the location id second. Every one of these calls reaches the database as `((SimplyDLO)GenericDLO.Instance).Method(sql, ConnectionManager.Instance.GlobalOperation)`.

The cast exists because the declared type of `GenericDLO.Instance` does not expose these query helpers, so each caller has to assert the concrete type. The same pattern is spread across the Custom data-access classes: the transaction totals and tax-detail cleanup, the unique-name index helpers, the invoice and IT-record lookups, and the item-in-use check. Each site trusts that the singleton really is a `SimplyDLO`. Nothing checks that at compile time.

I could hide the cast behind a small static helper in each class, but that only moves the cast around. The cleaner fix is for the singleton's declared type to carry `SelectQueryHasResults`, `RunNonQuery`, `RunSelectQuery` and `NumberResultsOfSelectQuery`. Then every call site can simply drop the cast. That change belongs in `GenericDLO` and its hierarchy, and I still need to look there to decide whether `Instance` is retyped or the base gains these members. Every Custom file that uses the cast has to change in the same pass so nothing is left half-converted.

The behaviour should stay the same. The SQL resource names, the `string.Format` calls with `CultureInfo.InvariantCulture`, the argument order and the `GlobalOperation` connection all stay as they are, and so does the early return in the in-use check. The risk I have to check is overload resolution. If the base type already has methods with these names but different signatures, removing the cast could bind a call to a different method without any warning. I need to confirm each call resolves to the same implementation it used before. I also need to check that nothing assigns a non-`SimplyDLO` object to the singleton in a way that the new typing would reject.

For tests, I want to pin down the observable behaviour. The location-in-use check should return true when either query returns rows and false when both are empty. Clearing a location should issue both delete statements. The used-flag update should send 1 or 0 with the right location id. The other classes need similar coverage: the totals still add up from `RunSelectQuery` rows, and the count methods still return `NumberResultsOfSelectQuery`. A clean build with no remaining `(SimplyDLO)` casts on the singleton confirms that the sweep is complete.